On Mono, the 多栏式科目明细账 ledger opened from its query lands in its tab but stays out of sight. It is left hidden after being moved into the tab, so the toolbar, including 导出, never shows, and 关闭 cannot be reached. The ledger should fill its tab with its toolbar visible, and 关闭 should remove the tab, the same as on .NET.

When a form is passed to Addtab, the code sets TopLevel to false, adds the form to the new tab page and docks it to fill. The ledger is probably shown before it gets there. On .NET the form stays shown after TopLevel goes false. Mono hides it and nothing shows it again, so the ledger's tab looks empty. My fix is to record Visible before changing TopLevel and call Show after docking, but only if the form was visible to begin with. Forms that arrive unshown keep their current behavior. Both FrmMain variants need the same edit. Showing the form again makes Mono create a new window and raise Load a second time. A list's Load adds its 合计 row or starts its query, so the base form needs to guard OnLoad so it runs only once.

The existing MulColumnAccount test should check that the ledger is visible, that its size equals the selected tab's ClientSize, and that Btn_Out is visible. It should then click btn_close and confirm that only one tab is left.